In the case update contract picker, two filters behave backwards. When the devices on a case share no active contract, the list still shows every enabled contract instead of showing none. With the "only filter selected contracts if all exist" option on, the list is narrowed only when a requested id is missing, and is left unfiltered when all exist. Both should match their intended meaning so users see correct contract options.

Today, after computing `common` from `FindCommonContractsForDevices`, the code intersects `enabledContracts` with it only when `common` is non-empty. An empty result therefore leaves the whole enabled set in place, and the comment even documents that as intended. That hides the real situation that the case's devices have no shared active contract. I'll intersect unconditionally so an empty common set empties `enabledContracts`, and I'll rewrite the comment to match. Anything downstream that reads an empty set, probably a "no common contracts" indicator, still needs a look to confirm it handles the empty case properly.

The second problem is in the contract-id filtering. With `OnlyFilterSelectedContractsIfAllExist` set, it returns the full list when every entry of `ContractIds` is in `allowedSet`. That is inverted. The full list should come back only when some requested id is absent, and narrowing should happen when all exist. Negating the `All` check fixes it, and the comment changes with it. Tests should cover devices with disjoint contracts giving an empty set. They should also cover the option with all ids present, which must narrow, and with one id missing, which must return the whole list.